The two ID-card check-digit routines in VerificationPopup, the one that upgrades a 15-digit card to 18 digits and the one that verifies the 18th character, are hard to read. Their locals have opaque names such as intQuan, intLast, atVal, tmpVal, jatAt, jiAtVal and verifyNumberList, which say nothing about the weights, the check-character table, or the digit being summed. Anyone reviewing or fixing the checksum logic has to reverse-engineer it. Please give these locals names that describe what they hold, with no change at all to what either routine computes or returns.

Both routines compute the same weighted checksum. For each of the first 17 characters of the card, they parse the character with int.TryParse. If it parses, they add the digit times its weight from the seventeen-element weight array, then index the eleven-entry string table at sum % 11. The 15-digit path inserts "19" after the first six characters and appends that table entry. The verification path compares the table entry with the upper-cased 18th character. The problem is only naming. intQuan and intLast are unclear, and the loop variables differ between the two methods (atVal/tmpVal in one, jatAt/jiAtVal in the other) for the same role. atVal also means something different in each method: a loop digit in one and the supplied check character in the other.

I'll use one vocabulary in both methods: weights for the multipliers, checkCharacters for the lookup table, and digitText and digit inside the loop. In the verification method the character read from position 17 becomes checkCharacter, and the computed table entry becomes expectedCheckCharacter. The final comparison then reads as expected versus actual. The existing comment in the 15-digit method refers to intLast[sum % 11], so it has to be updated to the new table name. Otherwise it would point at a name that no longer exists.

Pulling the duplicated arrays and loop into a shared helper is an obvious option, since the two loops are identical. I'm deliberately not doing it here. This is a rename-only change that a reviewer can check line by line for behavioural equivalence. Extracting a helper would mix structural change into it. The array contents, the loop bound of 17, the TryParse behaviour of silently skipping non-digits, and the ToUpperInvariant call all stay exactly as they are.

Every rename is local to its method, and nothing else in the file should need touching, though it's worth a quick look to confirm none of these names is used elsewhere. Tests should pin down current behaviour. An 18-digit card with a correct trailing digit should pass. A lowercase x where "X" is expected should pass. A wrong check character should fail. The 15-to-18 conversion should produce the "19"-inserted string with the expected check character appended. If such tests exist, they should pass unchanged.